The level code quietly covers for setup mistakes instead of surfacing them. When the level manager is missing its time keeper, level behaviour, warnings or lives-left text, it searches the scene at runtime. When the kills text, warnings or lives text are still missing, it just skips reporting kills, breaches or the evacuation warning. Snipers also have two overlapping ways to end up on the roof grid. I want each level's references wired once, in the scene setup, and trusted after that. A wiring mistake should fail loudly where it happens. Kills should always be reported through the level's asset hookup.

Right now `LevelManager` tries hard to repair itself. In `Awake` it fills in `m_TimeKeeper` from `scrTimeKeeper.Instance` and finds a `LevelBehaviour` with `FindObjectOfType`. `Start` does the same for `Warnings` and `LivesLeftText`. Kill reporting works through a fallback chain: its own `m_KillsText`, then the asset hookup's, then nothing. Evacuation falls back to `Warnings.Instace` and does nothing if that is null. A breach skips the lives text if it is missing. The result is that a level with broken wiring still plays, and it silently loses feedback the player is supposed to see. The scene builder already assigns these fields directly, so the fallbacks only ever run when something is wrong.

I'm removing the fallbacks rather than adding more of them. Kills go straight to `LevelAssetHookup.m_AssetHookupScript.m_KillsText`, which makes the duplicate `m_KillsText` field on the manager redundant. The builder then stops assigning it. `m_Warnings.StartEvacuate()` and `m_LivesLeftText.ReportBreach(...)` are called unguarded. The existing null check on `m_LevelBehaviour` in the level-end path stays as it is. I'm deliberately not keeping the scene searches as a safety net, because they hide exactly the misconfigurations I want to see.

The same cleanup reaches the pathing code. Snipers currently get both `m_UseRoofGrid = true` and an explicit `m_PathManager = roofPathManager`. `ai_UnitLogic` also resolves the grid from the hookup using that flag. I'm keeping only the explicit assignment and dropping the flag, so an unset unit falls back to the ground grid from the hookup. `IsPositionBlocked` then uses `m_PathManager` directly. `ObstacleGridComponent` loses its self-sized grid, its sibling lookup and the bounds check in `GetSelectedTag`, so it now requires `m_PathManager` to be set. Every scene and prefab that relies on these fallbacks needs checking, and probably needs wiring, before this is safe to ship.

The edge case is ordering. The asset hookup script must exist before any kill is reported and before `ai_UnitLogic` initialises, because both now dereference it without a null check. Tests should pin down a few things. A minigun kill still increments `m_NumKills` and reaches the hookup's kills text. A spawned sniper ends up steering on the roof path manager. A breach reaches the lives text. Ending the level starts the evacuation warning. All of this should hold in the scene the builder assembles.